The wizard mode values New and Edit, and the ManualSyncData action USER_CONTROL_TASKS_SYNC, have terse or misleading names. That action is even documented as "Not Used at this time", though it is what runs on save. Callers should get self-describing names, and existing code and stored XML must keep working.

WizardMode has only New and Edit, and the ManualSyncData action enum documents USER_CONTROL_TASKS_SYNC as "Not Used at this time". Code now relies on that action when the application is saved, because the wizard's task control copies and deletes files then, so the comment is wrong. The short names also don't say what they mean at call sites. Renaming the members outright would break callers, and probably any site XML that stores the action by name, which I still need to check. So I'm adding aliases that share the underlying values: CreatingNewApplication = New, EditingExistingApplication = Edit, and OnConfigureFinish = USER_CONTROL_TASKS_SYNC. I'm also correcting the comment.

Because the aliases share values, Enum.ToString may return either name. Any code that writes these enums as strings needs a look, so that it keeps emitting the original names. A test should check that each alias equals its original value and that parsing "USER_CONTROL_TASKS_SYNC" still works. I'll update the other callers to use the new names.